Some local variables in the application code have meaningless numbered names, such as appApplication1 in the emergency light profile dropdown and element1 in the group comparison routine. In that comparison routine, element1 even names three different things: a plain Element, an AppAction from this group, and an AppAction from the other group. This makes the code hard to read and review, because you cannot tell which group a value came from. The variables should get descriptive names that say what they hold. Behaviour must stay exactly the same.

The dropdown code fills dierw with a "-" entry for 255. It then adds one item for each used emergency light profile, and each item's byte is the profile's index in emergencyLightProfilContainer.list. The value that holds Application is called appApplication1, and the "1" adds nothing. I'll call it application. The name doesn't clash with the Application property, since C# is case sensitive, and the local is still a snapshot that is null-checked before it's used.

The group comparison routine has three separate loops, each with its own local named element1. The first loop checks that every Element of this group is in parGroup, so it becomes element. The second loop goes through this.UserGetElement and works out one shared PropActionCase, returning false when two of them differ. There the local is an AppAction, so action says more. The third loop goes through parGroup.UserGetElement and checks that each action's case matches actionCase. I'll name that one otherAction so readers can tell at a glance which group each loop is reading. Each loop declares its own variable, so reusing element1 was legal, and distinct names don't change scoping either.

This is purely a rename. All conditions, casts, loop bounds and returns stay the same, so no other file needs touching, and no new test logic is needed. Any existing tests for the group comparison should still pass. The cases worth confirming are: a group whose actions have mixed PropActionCase values returns false; a group with no action case accepts a parGroup whose actions also have none; and the dropdown still skips unused profiles and keeps their original byte indices. I also need to check that the new names don't hide any field in the enclosing classes. A quick search for fields named action, element or application should settle that.